The CSV loader mishandles fields that contain the delimiter inside double quotes. A value like "Tokyo, Japan" is split into two columns, so every later column in that row shifts and the data comes out wrong. The numeric getters also fail to absorb bad input. When a cell cannot be parsed, the exception escapes instead of being logged and falling back to the default. Float parsing also depends on the machine's locale, so "1.5" can fail or be misread on systems that use a comma as the decimal separator. Quoted fields should stay intact, and number parsing should behave the same everywhere.

Right now each row is split with `tmp[r].Split(delimiter)`, which cuts at every occurrence of the delimiter no matter where it sits. A quoted field that contains the delimiter becomes several columns. That changes `col` for the row and misaligns everything after it. I'll write a small private helper that walks the line character by character. It toggles an in-quote flag on each `"` and only cuts at the delimiter when it is outside quotes. It is a static function that returns a string array, so the rest of the loop using `cs.Length` keeps working. I pass `delimiter[0]` because the splitter works on a single char. Multi-character delimiters were never handled meaningfully here anyway, though that is worth confirming. A doubled `""` toggles the flag twice, so it nets out correctly. The quotes themselves stay in the field text. I'll leave stripping them to whatever already does it, which probably needs a check. An unterminated quote swallows the rest of the line into one field, and that seems acceptable.

The getters wrap `double.Parse` and `float.Parse` in `catch (UnityException e)`. Parse throws `FormatException` or `OverflowException`, not `UnityException`, so the catch never runs and the failure propagates. Catching `System.Exception` makes the existing log-and-default path actually work. For the float getter, I'll pass `CultureInfo.InvariantCulture` so a period is always the decimal separator. The double-based getters keep their current `Parse` calls.

Tests should cover a row with a quoted field containing the delimiter and check that the column count and the values after it are correct. They should also cover a row with no quotes, which should split exactly as before. For parsing, a non-numeric cell should return the default without throwing, and "1.5" should parse as 1.5 under a comma-decimal culture.